Many of our gameplay scripts call `.gameObject` on references that are already GameObjects: the enemy substitute slots, players, enemies, pickup items, props, the ladder, the wall, and various weapon and chair references. It adds nothing and reads as if those fields held components, which makes the code harder to follow and hides the real types. Please tidy these accesses across the affected scripts, starting with the enemy substitution manager. Gameplay must stay exactly the same: substitution, name swaps, positioning, activation and layer changes should all behave as they do now.

In the enemy substitution manager, `SetPositionForSub` looks up the chosen slot in `LevelManager.instance.Enemy_Substitutes` using `Enemy_SelectedSubstitute - 1`. It stores `.gameObject` of that slot in `subTo`, then switches on `subTo.gameObject.name` to pick the outgoing position from `substitutePositions`. `SetPositionForIncoming` switches on the same name for the incoming position. The swap routine copies the selected substitute's name onto the current active slot. Then it loops over `TotalPlayers`: it hides the selected slot and copies its transform onto the active one, and shows the other slots, limited to `i <= TotalKilledInRumble` in the rumble branch. Every one of these except the transform copies goes through `.gameObject` first.

Calling `.SetActive`, `.name` and `activeInHierarchy` directly on these elements means the arrays and fields already hold GameObjects. Unity's `GameObject.gameObject` just returns the object itself, so the extra hop does nothing. The cause is only accumulated noise, probably from code written as if these were components. I'm removing the hop rather than retyping the fields as `Transform` or some component. Retyping would touch inspector assignments and serialized data, and it would change meaning. Removing the hop keeps the types as they are, and the compiler confirms that each receiver of `SetActive`, `activeInHierarchy` or `layer` really is a GameObject.

Null and destroyed objects behave the same either way. A missing reference already throws as soon as `.name`, `.SetActive` or `.layer` is read through Unity's wrapper, so the exception just moves from the `.gameObject` access to the member access on the same line. `SetPositionForIncoming` still depends on `SetPositionForSub` having set `subTo` first. I'm leaving that ordering requirement and its comment alone, since it is outside this cleanup. The name swap still works by string: later switches match "P1" and the other names because the active fighter takes the substitute's name.

The same pattern appears in the AI movement and weapon scripts, the swipe listener, both animation scripts, the pickup container and the chair controller. It shows up in `pickupItems[i]` layer changes, the ladder and `death_Weapon`, the tagged wall's layer reset, `Players[i]` and `Enemies[i]` activation checks, and the assignments to `tempCollided_GO` and `pickupChair`. For each one I'll check that the declared type is GameObject before dropping the hop. Anything typed as a component must keep `.gameObject`. `FindGameObjectWithTag` already returns a GameObject.

Nothing observable should change, so testing means running through the flows that use these paths. An enemy substitution should still put the positioner at the right outgoing and incoming positions for the selected slot. It should transfer the name, hide the selected slot and reactivate the right slots in both rumble and normal play. Players and enemies should still be reparented correctly by active state. Pickups should switch between layers 9 and 16 as before, and throwing a table should still use the heavier force.